Many view-model files in the ViewModels project, including this file in the ChannelBasedRouting namespace, carry using directives for namespaces they never use. The clutter makes dependencies hard to read and produces IDE warnings. The imports should reflect only what each file actually needs, with no change in behavior.

This file imports Communication.DependencyInjection, Communication.Events, Communication.Events.Input, Model.Dock, Model.EntityReferences, Model.Localization.Strings, Model.Navigation, Model.Util, and several ViewModels namespaces: images configuration, Dock.Snap and Utils.FreezeFrames. As far as I can tell, nothing in the file relies on them. The same pattern of leftover imports shows up across many sibling view-model files. It probably builds up over time as code moves between namespaces. I am cleaning it up file by file and keeping the imports that are still in use, such as CommunityToolkit.Mvvm, NLog, ViewModels.Navigation, ViewModels.Utils and the static FormattableString.

The risk is that an import is only needed for an extension method or a type whose name resolves silently elsewhere. If I drop that import, the file either fails to compile, which I will notice, or picks a different overload, which is worse. I still need to check that no extension call in the file depends on Model.Util or ViewModels.Utils.FreezeFrames. I do not plan new tests. The check is that the solution builds with no new errors or warnings and that existing tests still pass, since behavior should stay the same.